When a car hits a breakable prop, the burst looks wrong. The debris flies along the negated world position of the prop's body, not away from the car. The car's speed is divided by a fixed 500, so the maxCollisionSpeed field in the inspector does nothing. The damping and multiplier lookup targets a car controller that our cars don't use. The explosion is also tied to the emitter loop. I want the burst to fly from the car through the prop, scale with the tunable collision speed, read the current vehicle controller, and explode at most once per hit.

Today the hit handler converts the hitting rigidbody's speed with SpeedConverter.ConvertMStoKPH. It computes impact_ as speedImpact times that speed over a hard-coded 500, then clamps it between minimunMaxParticleVelocity and 10. At 100 km/h and an impact of 1 that gives 0.2, which the clamp lifts to the minimum, so the speed barely matters. The direction comes from a Vector3.Lerp with t fixed at 1. That simply returns its second argument, the negated body position, so the other collider never affects it. The controller lookup asks for DRATAVIO_CarController. The new surface detector resolves the car through EVP.AIM_VehicleControllerCustom, so the damper and multiplier lookup in this file probably doesn't match the cars we spawn.

My plan is to divide by maxCollisionSpeed, which makes its existing comment true and lets designers tune it. With the default 10, the 100 km/h example becomes 10, the top of the clamp. I'll use BrireVio.Utils.Conversor.FromMSToKmH for the conversion. I'll replace the Lerp with the body position minus the other transform's position, so the vector points from the car through the prop. I considered keeping a Lerp with a real t, but there's no blend factor worth tuning; a plain difference says what is meant. I'll switch the lookup to AIM_VehicleControllerCustom and check that the namespace import resolves it.

The structural fix is the loop. Right now the transform.GetChild(0) lookup, the distance check and PlayExplosionEffect all sit inside the per-emitter loop. The skip is a continue, so a prop with several emitters plays its explosion once per emitter, and a prop with none never explodes. I'll close the loop after the per-emitter work and run the check once afterwards. It keeps the same meaning but is written positively: explode only when dist_ is below THRESHOLD_DISTANCE and the first child is active. That condition is the exact negation of the old skip, so behaviour for a single emitter is unchanged. One edge case remains: when the car's position equals the body's, the direction is zero, and its normalization in the emitter needs a look.

A test should build a prop whose broken body sits at the prop's origin and hit it with a car offset along one axis and moving toward it. It should check that the body becomes active and the emitter plays. The velocity-over-lifetime on the emitter should point along that axis, away from the car. The impact sound should play with a pitch inside the configured range. It should also confirm that a later respawn makes the prop whole again and stops the emitter.